The tile-loading code keeps the parsed world geography in a local called `g`. Elsewhere in the same file, `g` names a GameObject that receives an `OwnedMapMesh`, so the two meanings are easy to confuse. The parsed tile should have a clear, descriptive name. Land, lakes, coast, lake shores and rivers must render exactly as they do now.

The code loads a `TextAsset` named after the tile resource plus "_" plus the detail level. It parses it with `JsonUtility` into a `WorldLevel` and unloads the raw asset. It then passes the `land`, `lakes`, `coast`, `lakeShores` and, at detail 0, `rivers` fields to `Surface` and `Lines`. That `WorldLevel` is held in `g`, while code nearby uses `g` for a GameObject it attaches a mesh to. Reading across the helpers, `g.land` next to `g.AddComponent` looks like the same object, and it is not. Because helper code in the same file also uses `g`, there is probably a shadowing risk if those helpers are ever written as local functions; that still needs a look. I will rename this local to `geography` and leave the helpers' `g` alone, because there it really is a GameObject.

This is a pure rename with no change in behaviour. I have to catch every use in this block: the land surface, the lakes surface, the coast and lake-shore lines, and the rivers call inside the detail-0 branch, which is easy to miss. Nothing outside this method should refer to the local. A check should confirm that tiles at detail 0 still show rivers, that higher levels do not, and that lakes still draw over land.